The drying rack's resync code is confusing to read. The server-side send stores the server's current time in a variable called `timeLag`, and locals named `ServerTime` and `Time` shadow common type names. The names should say what each value actually is, with no change in behavior.

Today the server builds a `ServerTime` local and then copies its float value into `timeLag`, which it passes as the server-time argument of `ReSyncWithServerClientRPC`. On the client, a local called `Time` holds `NetworkManager.Singleton.LocalTime`. The real lag is computed there as local time minus `_serverTime` and then subtracted from `_timer`. So the server-side `timeLag` is misnamed: it is a timestamp, not a lag. The `Time` local shadows Unity's `Time` class inside that method, which invites mistakes if someone later reaches for `Time.deltaTime` there.

I'll rename the server value to `serverTime` and read `TimeAsFloat` straight off the network time properties, which drops the intermediate struct locals. I'm not touching the lag math or the RPC signature; the arguments and their order stay the same, so nothing else needs updating. A test, if any, should confirm the client timer still comes out as `_timer` minus the local-to-server time difference.